The ActiveX wrapper for the Vitamin camera control cannot drive a camera by itself today. There is no way to give it a user name, password or HTTP port, and no way to open or close the connection. It cannot take a snapshot, send a camera command such as pan or home, or record to AVI and read back whether recording is running. Nothing tells the host form when the camera connects or drops. Please expose these through the wrapper as ordinary properties, methods and events, so applications stop working around it and can react to connection changes.

Right now the wrapper class forwards a long set of display and stream properties to `this.ocx`, ending with `DisplayMotionFrame`. Each one checks for a null `ocx` first and throws `InvalidActiveXStateException` with the member name and the right `ActiveXInvokeKind`. The nested event class holds a `parent` reference but has nothing to dispatch. So the control is a viewer whose connection, credentials, capture and recording can't be reached through the typed wrapper, and no connection event reaches a form.

The need is plain. Credentials and the HTTP port have to be set before `Connect`. `Connect` has to report success, where 0 means connected and any other value means failure. Recording needs a target folder, start and stop calls, and a status. `SaveSnapshot` takes an `EPictureFormat` and a path, and `SendCameraCommand` takes a command string. The underlying `IVatCtrl` interface gains these members, along with `EAVIRecordState`, the `_IVitaminCtrlEvents` source interface, its event provider and the sink helper fields. The wrapper is the last layer that doesn't expose them.

I could tell callers to grab the raw ocx and call it directly. That skips the null-state guard and leaves the wrapper inconsistent, so I'll add every member in the existing style, with the same guard and the same exception arguments. The new properties carry `DesignerSerializationVisibility.Hidden` like the others, which also keeps the designer from writing `UserName` and `Password` into form code. No DispId is known for any of these, so I'll say that in a comment rather than invent one. `AVIStatus` is get-only, matching the interface. `Connect` passes its int result through unchanged.

For events, a form could subscribe to `_IVitaminCtrlEvents_Event` on the RCW. But the sink helper calls those handlers with no arguments, so there would be no sender at all, not the control on the form. So I'll follow the AxHost pattern instead. The wrapper gets public `OnConnectionOK` and `OnConnectionBroken` events and internal raise helpers that pass `this` as sender. The multicaster gets `OnConnectionOK()` and `OnConnectionBroken()` methods that build an event object and call the parent. The helpers are named `RaiseOnOnConnectionOK` and `RaiseOnOnConnectionBroken`. The doubled prefix is odd, but I'll keep it so it probably matches the naming of other raise helpers; that's worth a check. The COM events carry no arguments, so the two event-argument classes are empty. They exist only so handlers get the usual sender-and-argument signature, and each gets a matching delegate at namespace level.

Edge cases to handle:
- A raise with no subscribers must do nothing, so each helper null-checks its event.
- Reading or writing any new property, or calling any new method, before the control is created must throw with the correct name and invoke kind.
- `AVIStatus` has only a getter.

The multicaster only receives calls if it's actually advised as a sink for `_IVitaminCtrlEvents`, so the wrapper's sink creation and attach code still needs a look. The same goes for whether the multicaster is declared as implementing that interface.

Tests should pin down several things:
- With `ocx` null, each new member throws `InvalidActiveXStateException` with its own name and the right `PropertyGet`, `PropertySet` or `MethodInvoke` kind.
- With a fake `IVatCtrl` behind it, each property and method forwards its values.
- `Connect` returns the fake's exact value, both 0 and non-zero.
- Calling the multicaster's `OnConnectionOK` or `OnConnectionBroken` fires the matching wrapper event once, with the wrapper as sender and a non-null event object.
- Doing so with no handler attached throws nothing.